Templates compiled to C# give different output from the interpreter when a value is built from template tokens: the foreach indent and the text assigned by a define macro. Compiled templates should produce exactly what the interpreter produces, so either path can be used.

Today, `GenerateScriptPartCSharp` emits statements that write to the current `context.Writer`. It does not produce an expression that yields a string. The foreach generator pastes the indent code straight into the output, so the indent text is written into the script. It then adds `indent.Length` to `context.Format.Indent`, which is the length of the generated C# source, not the length of the indent text. The define macro assigns that same statement text to `context.Definitions[...]` and relies on setting `InlineToken`. That is probably not valid as an expression for most token lists.

I want one helper that turns a token list into a C# expression evaluating to the rendered string. It is an immediately invoked `Func<ScriptContext, string>` that runs the statements on a copy of the context. The copy writes into a fresh `ScriptWriterStringBuilder` that starts at `StartOffset + Length`, so offsets stay consistent. The helper calls `Format.RestoreDefaults()` first so the outer indent does not leak into the value. The nested-template code path needs the same reset.

Wrapping the code in a lambda keeps it usable anywhere an expression fits. It also keeps its locals out of the enclosing scope. I am not sure what the second argument to `Copy` does; that still needs a look.

The pragma indent also needs to emit a proper constant rather than the raw string. Tests should compile real templates with Roslyn and compare them with the interpreter, covering foreach with indent, define, and nested templates.